In the browser page code, the local that holds the binding context cast to MediaViewModel is called context2. The handlers it hooks up are named Context2_DocumentSourceChanged and Context2_DocumentDownloadProgressChanged. These names say nothing about what the object is, and they read as though there were a "second context" with its own meaning. Please give the variable and its handlers names that describe the media view model they work with. Behaviour must stay exactly as it is: the same commands bound, the same events subscribed and unsubscribed. This is a readability cleanup that also covers similarly vague locals in nearby browser and layout code.

When the binding context is a MediaViewModel, the page casts it into a local named context2. It sets the progress indicator to indeterminate and active, and binds the close, open-external, forward, share and edit buttons to the view model's commands. The back button stays unbound. It then subscribes to DocumentSourceChanged, DocumentDownloadProgressChanged and Closing. The cleanup path casts again under the same name and unsubscribes the same three handlers. The "2" only sets this branch apart from the other context handled earlier. It does not describe the object, and the handler names Context2_… carry the same vagueness into the rest of the class.

I am renaming the local to mediaContext in both places and the two handlers to MediaContext_DocumentSourceChanged and MediaContext_DocumentDownloadProgressChanged. I keep the Visual Studio style of a handler name as object plus underscore plus event, so the names still match how the event was wired. Inside the handlers the local is already called context and is scoped to its own method. I leave it as is to keep the change narrow.

The main risk in a rename like this is event pairing. Every += must have a matching -= with the new method name, or an old subscription can outlive the page. I am changing both the subscribe and unsubscribe sites together. Afterwards I need to search the project for any leftover Context2_ or context2 references, such as XAML hookups or other partial files. Closing still points to Cleanup on both sides.

The same vague-name problem exists in sibling code: a local called temp in an OnBindingContextChanged that subscribes MenuActionsChanged, and aa and t for the top bar bounds and its LayoutTo task. I am renaming those in the same pass so the browser area reads consistently. No behaviour changes, so a test does not need new assertions. Existing behaviour checks should still pass, especially that button commands are bound for a media view model and that the handlers are removed on cleanup.